Restoring tables from an archive always imports them the same way, even when the user chooses to append the archived data to existing tables in the restore dialog. Picking append should add the archived records to the current tables, so restore honours the user's choice.

In the restore loop, each archived file is imported with Project.DB.ImportTable, and the two trailing Boolean arguments are hard-coded to False. The user's choice from frmArchiveRestore is held in Action, but it never reaches the import call. So an append restore behaves like a plain one. I probably need to confirm in ImportTable what those two flags mean, but their position and False values suggest append-related behaviour, such as keeping existing rows or skipping duplicates.

The smallest fix is to work out one Boolean from Action = frmArchiveRestore.enumResult.Append and pass it to both flags. I'd rather do that than branch the loop into separate append and replace paths, because table creation, tracking and journalling stay the same either way. When a table doesn't exist yet, CreateTable still runs first, so appending into an empty new table should behave like a normal import. One thing to check is whether the other restore choices clear existing tables before this loop runs, since the import call still passes False to both flags for them. The journal entry is still logged as Restore. A test should restore into a populated table with Append and confirm the record count is the existing rows plus the imported rows, and that a non-append restore still passes False to both flags.